External name references in formulas resolve through a separate extern-sheet table and a separate list of external sheets, while the rest of the formula code uses the workbook's external-links collection. Name lookups should resolve external workbooks the same way other references do, so the data stays consistent.

When decoding an external name token, the code reads the extern-sheet index and the name index. It maps the first to a book index through GetExternSheetTable().GetExternIndexByExternSheet. It then indexes GetExternalSheets(), bounded by that list's Count, and drops the result if IsInternal() is true. Other formula paths, such as AppendExternalReference and GetWorksheetCellNode, are moving to GetExternalLinks(). Keeping a parallel accessor here means two views of the same link records could drift apart. So I'll take the book index from worksheets.Formula.GetExternSheet(externSheetIndex).Major, the same Major that CompositeKey uses for book lookups elsewhere, and index GetExternalLinks() with the same null check and Count bound.

The IsInternal() filter stays, so self-references still fall through to null. The old accessors probably have other callers, and those still need a check. A test should load a workbook with a name defined in an external book and check that the name resolves. It should also check that an out-of-range book index or an internal link leaves externSheet null.